The button enum in the GARRALIA270Communication class is named BtnFunction, but it does not describe functions. Each value is the press or release state of one key, and it doubles as the wire code in byte 4 of a button frame. Its camel-case members such as btnUpDown and btnUpUp are hard to read and do not match the project's constant style. The delegates for status text, button actions and LCD updates are also declared at the top of this communication file. Please give the enum a name that says it holds press/release states, use upper-case constant-style member names, and keep those delegate declarations out of this file. The numeric values and the behaviour on the wire must not change.

GARRALIA270Communication holds a public enum, BtnFunction, with one "Down" and one "Up" member for each key: Fct1 to Fct3, MemSave, MemPlus, Up, Down, Left, Right, Enter and Backlight. The press codes run from 0x01 to 0x0b. Each release code is the press code with 0x80 set, and the doc comment spells this out with btnUpDown 0x06 and btnUpUp 0x86. HandleButton switches on literal byte values and passes the matching enum value, cast to byte, to m_buttonActionDelegate. Codes outside the list raise no callback. Above the class, the namespace also declares three delegates, StatusDelegate, ShowButtonActionDelegate and UpdateLcdDelegate, with a comment saying they are invoked from the socket receive thread.

The problem is naming and placement, not behaviour. "BtnFunction" implies a key's purpose, but the values mean "this key went down" or "this key came up". So I am renaming the enum to ButtonState and its members to upper-case names such as BTN_UP_DOWN and BTN_UP_UP. The delegates are shared types that the UI side also has to know about, so they do not belong in the communication file. I am removing them here. They must still be declared exactly once in the namespace, because m_buttonActionDelegate and probably the status and LCD fields use them. I need to check where they end up, and make sure that location keeps the note about the thread-pool callback, since UI code relies on it to know it must marshal calls.

I considered keeping the old names as aliases, or marking them obsolete, to soften the change. This is one application and not a library, so aliases would only leave two spellings of every code in place. A plain rename, with every caller fixed, is cleaner. The switch in HandleButton also invites collapsing it into a single cast from the byte, since every enum value equals its wire code. I am not doing that. The cast would drop the rule that unlisted codes raise no callback unless I add a range check, and that changes behaviour in a change meant to be about names only. The switch stays, and only the referenced enum members change.

Every numeric value has to stay exactly as it is. These are wire codes, and the 0x80 release convention must still hold for each pair. I will write each value next to its new name and check all twenty-two against the old list, not rely on their order. The doc comment on the enum, with its 0x06/0x86 example, and the comment on HandleButton both need the new names so they do not point at identifiers that no longer exist.

Outside this file, anything that names BtnFunction or its members has to move to the new names. The most likely places are the handler behind m_buttonActionDelegate and any code that builds outgoing button frames. A project-wide search for "BtnFunction" and for the "btn" member prefix will find them. The relocated delegate declarations must keep the same signatures: a string for status, a byte for the button state, and no arguments for the LCD update. Otherwise the existing fields and handlers stop compiling.

A test should feed HandleButton a frame for each of the twenty-two listed codes in byte 4. It should check that the delegate receives that same byte: 0x06 gives 0x06, 0x86 gives 0x86, and so on. It should also check that a code outside the list, such as 0x0C, triggers no invocation. A second check should assert that each ButtonState release value equals its press value OR 0x80. That pins the wire contract the rename must not break.